The models control no longer builds against the current TreeListManager. Its TipiGestione enumeration declares its members in upper case (MODELLI, TESTATE, DOCUMENTI). The control still refers to Testate, Modelli and Documenti, so every constructor, the editability check, the context menu choice, the add command and the duplicate command fail to compile. The control has to build against the enumeration as it stands now. Each management mode must keep behaving as it does today: headers, models and documents each use their own menus, add path and duplicate path.

Today the control sets its tipoGestione field in each constructor from TreeListManager.TipiGestione. It then branches on that value in several places. In Testate mode, a non-editable current node is refused before the general check. In Documenti mode, a right-click inside the client area opens popupMenuDocumenti instead of the full menu. Adding a node in Testate mode calls treeListManager.AggiungiTestata. In the duplicate handler, both Documenti and Modelli lead to DuplicaModello. All of these use mixed-case member names. The enumeration in TreeListManager declares MODELLI, TESTATE and DOCUMENTI, so none of these references resolve.

I update every reference in this control to the upper-case names, one for one: Testate to TESTATE, Modelli to MODELLI, Documenti to DOCUMENTI. I could instead add mixed-case aliases inside the enumeration. That would leave two names for each mode, and TreeListManager's own code already uses TipiGestione.DOCUMENTI. Renaming at the call sites keeps a single spelling across the project. The mapping is direct, so each branch still covers the same modes as before. In particular, the duplicate branch still covers both documents and models, and the add path still sends only headers to AggiungiTestata.

Other code breaks in the same way and has to move together. The save form tests a Stampa member for print templates, and that member does not exist. I map it to DOCUMENTI, because documents are the mode that reads its display name from the document itself. The DocumentoStampa origin values that TreeListManager and the save form pass also need the names the print library now expects. In TreeListManager, FILE becomes Programma and TABELLA becomes Utente, keeping the same editable versus non-editable choice. The save form's DocxModello becomes Documento. A couple of using directives for Solrozo.TORVIDEX.Documenti go away as well. The enumeration also gains a None member. This control never assigns it, so every branch here is unaffected, but any other switch over TipiGestione probably deserves a look.

The first test is simply that the project compiles. Beyond that, a test should confirm that each constructor leaves tipoGestione at the expected mode. In DOCUMENTI mode, a right-click in the client area should open popupMenuDocumenti. In TESTATE mode, adding should go through AggiungiTestata, and a non-editable node should be refused. Duplicating in DOCUMENTI or MODELLI mode should reach DuplicaModello.